The detection code is hard to read because its names mislead. The identity matcher field is called `_id`, which reads like an identifier. The dictionary of counterparty names taken from headings is called `givenByClauses`. The company evidence returned by the matcher is held in a variable called `tax`. The analyzer's fallback signature aspect ratio is a bare literal that repeats the engine's own default, so the two could drift apart. I want clearer names and one shared fallback ratio. Detection results, scores and reasons must stay exactly as they are.

Today `Analyzer` keeps its `IdentityMatcher` in a field named `_id`. It calls that field all over the class: in `SlotFinder.Find`, in the heading loop, in the company-mention scan, in the IBAN and tax-ID key collection, in `Weigh`, and in `OnBehalf`. A reader seeing `_id.IsCompany(...)` or `_id.Person(...)` easily takes `_id` for an identifier, not a matcher. Renaming it to `_identity` removes that confusion. It touches only the declaration, the constructor assignment and each call site. The same reasoning applies to the `id` parameter of `SlotFinder.Find`, which should become `identity` so both files use one vocabulary.

In the side-detection method, `givenByClauses` maps a `Side` to a name. That name comes from the text under a role heading, or from the first line below it. The first heading seen for a side wins. Nothing in that path involves clauses, so `namedByHeadings` describes what it holds. Its later uses must follow the rename. The counterparty lookup for the opposite side uses it. So does the fallback that picks the single entry when the side is Unknown and `Count == 1`. In `Weigh`, the result of `CompanyEvidence(text)` is bound to `tax`, but it is whatever evidence the matcher returns and passes to `Localizer.ReasonOurCompany`. Calling it `evidence` stops implying that it is always a tax number.

The constructor falls back to `1.1682242990654206` when `aspectRatio` is not greater than 0.05. That same value already exists as `SignEngine.DefaultAspectRatio`, but it is private. I could add a second constant inside `Analyzer`, but that would still leave two copies to keep in sync. Making the engine's constant `internal` and referencing it from `Analyzer` gives one source. The engine is the natural owner, since its doc comment already describes the fallback width-to-height ratio. The comment in the constructor should then say "the default ratio" rather than "this fixed ratio". The 0.05 threshold itself stays unchanged.

While I'm doing this, I'll fix similar names nearby. In `SlotFinder`, the loop variable `card` is actually a run and its `Segment` is named `run`. That is backwards, so they become `run` and `segment`. The hint builder's `parts2` becomes `parts`. The `me` match for "[role] of [company]" becomes `titleOf`, which also avoids confusion with `s.Me`. In `SignEngine`, `r` and `doc0` become `result` and `analysis`, along with the `Decide` parameter. All of these are local renames with no effect on behaviour.

The edge cases are about not changing semantics by accident. The `ContainsKey` guard that keeps the first heading per side must stay as it is. The Unknown-side fallback must still require exactly one named heading. The fallback ratio must equal the old literal bit for bit, which it does because the constant has the same value. Each renamed call site has to keep its argument: `m.Groups["d"].Value` for tax IDs, `m.Value` for IBANs, `below.Text` in the heading scan. I also need to check that nothing else in the project refers to the old names, such as other partial files of `Analyzer`. The compiler will flag any it can see.

Tests should confirm that the output is unchanged. An aspect ratio of zero, a negative one, or exactly 0.05 should fall back to `SignEngine.DefaultAspectRatio`, while 0.06 is used as given. Counterparty naming should still favour the first heading per side. It should still name a counterparty on an Unknown side only when exactly one side was named. The slot reasons should carry the same company-evidence text as before.